In BackButton, the field that holds the spawned pause menu is named `pauseMenuTemp`. That makes it sound like scratch data, when it is actually the live clone that must be kept so it can be destroyed later. The name should say what the field holds, in line with the clearer names being adopted across the scripts.

The pause method instantiates the `pauseMenu` prefab at the origin and stores the result in `pauseMenuTemp`, then sets `Time.timeScale` to 0. `DestroyPauseMenu` sets the time scale back to 1 and destroys that stored object. The comment already explains that the clone is kept on purpose so `DestroyPauseMenu` can remove it. "Temp" contradicts that, since the object lives for the whole pause. I'll rename the field to `pauseMenuClone`, which reads naturally next to the prefab field `pauseMenu` and matches the comment's wording.

The field is private with no access modifier and is not serialized, so renaming it should not affect any scene or prefab data. I still need to check for other references inside this class beyond the instantiate and destroy sites. Behaviour does not change, so no new test is needed. A quick check that pausing and then resuming still removes the menu and restores time is enough.